The spectrum view model listens for channel-visibility events, but they use a separate pair of event types from the combined-spectrum ones. The two sets drift apart, and a channel-check request from the combined-spectrum side gets no reply. We want one set of combined-spectrum events for visibility changes and channel-check requests, so all components stay in sync.

Right now the inter-component event handler in this spectrum view model reacts to SpectrumChannelVisibilityChanged by passing the ChannelVisibilityEventArgs to SVM.SetChannelVisibilities. It answers GetSpectrumChannelVisibility by publishing SpectrumChannelVisibilityChanged with SVM.ChannelVisibilities. Meanwhile the CommonInterComponentEventType enum already has CombinedSpectrumVisibilityChanged, and a CombinedSpectrumRequestChannelCheck value is expected to exist there as well. So there are two parallel vocabularies for the same thing. I am removing the duplicate pair from the enum, which means this handler has to switch to CombinedSpectrumVisibilityChanged for both receiving and replying, and to CombinedSpectrumRequestChannelCheck for the query. Keeping aliases would leave the drift in place, so I prefer a clean rename.

One edge case needs care. The reply to a request is published under the same event type the handler also listens to. That means this view model receives its own reply and reapplies its current visibilities. The old code behaved the same way, and the reapply should be harmless. Any other publisher or subscriber that used the removed names will now fail to compile, which helps me find them, but I still need to check them all. A test should confirm two things. First, a CombinedSpectrumRequestChannelCheck event causes a CombinedSpectrumVisibilityChanged event carrying the current visibilities. Second, an incoming change updates SVM.